When the game runs on its own, downloads such as friends' profile photos go straight to the open internet. They should go through a proxy on the local machine by default, so the traffic stays local and can be watched or answered there. A proxy the user names in HTTP_PROXY should still win.

At startup, Program already picks a default only when the user hasn't set one: GSServer.DataFile points at server.json beside the binary unless TAXI_SERVER is set. Photo downloads go through HttpClient, and nothing sets a proxy, so every request leaves the machine. I'll follow the same pattern. If HTTP_PROXY is unset, I set HttpClient.DefaultProxy to a WebProxy at 127.0.0.1:8080. If it is set, .NET already honours it on its own, so I don't touch it. The assignment has to come before Host.LoadScene(0), so that any client the scenes create sees it.

If nothing listens on 8080, downloads will fail. The picture code probably needs to tolerate that, and it still needs a look. The tests install their own listener on a free loopback port and set DefaultProxy themselves in Play's static constructor. Whether Main also runs under the tests, and could overwrite that setting, still needs checking. Those tests should confirm that each photo URL shows up as a request at the proxy.